Menu pages have no look for locked entries, and icon buttons with a label under the icon have no small-font label style, either ordinary or white. These looks are needed so that locked items read as unavailable and square icon buttons show a compact caption.

The MetroStyle class holds a set of named static instances, such as PopupMsg, UnderlinedCenteredTitle, Facebook and Inventory. Some of them, like SmallInventory, pass MetroSkin.FontSmall to pick a smaller font. Nothing in it covers a locked widget or the caption of a square icon button. MetroSkin is about to gain CreateSquareButtonLayout and CreateMenuButton. The square variant styles its label with MetroStyle.SquareButtonLabel, so that member has to exist. A white variant is needed for buttons on darker backgrounds. I follow the pattern SmallInventory already uses and pass FontSmall to both label styles, because captions under an icon have little room. Locked takes the default font, like the plain entries.

The styles are looked up by name, so the skin probably needs entries called "Locked", "SquareButtonLabel" and "WhiteSquareButtonLabel". That still needs a look. A test should check that a square menu button's label carries SquareButtonLabel with the small font, and that nothing fails when labelStyle is null.